The merchant's conversation breaks when anything other than the player touches its trigger. Another collider wandering in or out can hide the prompt or reset the conversation to its first message while the player is still standing there. Only the player's arrival and departure should affect the merchant, and doors should behave the same way.

Right now `OnTriggerEnter2D` stores any entering collider in `plr` and sets `cantype`. `OnTriggerExit2D` clears `cantype`, zeroes `messageturn` and hides every window for any collider that leaves. The name check in `Update` only guards the prompt. It cannot undo an exit from some other object that has already reset the conversation. A second collider entering also overwrites `plr`, so the player loses the prompt.

I'll put the "MainCharacter" name check at the top of both trigger handlers, so nothing else can change this state. I'm staying with the name comparison the code already uses, rather than switching to tags or layers. The check in `Update` becomes redundant but harmless, so I'll leave it and reword its comment. `OpenDoor` has the same flaw with `triggerEntered` and its text, so it gets the same guard.

A test should have the player inside the trigger while another collider enters and leaves. The message turn and windows must stay as they are. The player leaving must still reset them.